The method in RaceUploadTabView that pulls the race id out of the returned HTML names its two parsed values `id1` and `id2`. These names don't say where each id comes from. I want names that make the hidden-field path and the description fallback path obvious to a reader, with behavior left unchanged.

Right now the method runs a regex that looks for a hidden input with `id="id_gara"` and a numeric value. If that matches and `long.TryParse` succeeds, it returns the result as `id1`. If not, it runs a second regex that looks for `Descrizione (id: N)` and returns `id2` when that one parses, and 0 otherwise. The names `id1` and `id2` only record the order of the attempts. A reader has to go back to each regex to see which source gave which value. I'm renaming them `hiddenId` and `fallbackId` to match the existing variables `hiddenMatch` and `fallbackMatch`.

I'm keeping the change to the names only. I could fold the two attempts into one helper, but that would touch the control flow and the 0 default, and it isn't what this task needs. Both out-variables are local to the method, so nothing else has to change. Existing tests should pass unchanged. Any tests that exist should still cover three cases: the hidden field wins when both patterns are present, the description id is used when only it is present, and the method returns 0 when neither pattern matches.